The byte-conversion helper names its converted buffer utf8Bytes, but the bytes are in whatever the destination encoding is, which is probably not UTF-8. The misleading name makes the conversion harder to follow and review. It should be named for what it holds, with behaviour unchanged.

Today the method converts the input with Encoding.Convert from encodingSource to encodingDestination and stores the result in utf8Bytes. It then sizes a char array with encodingSource.GetCharCount over those bytes and decodes them with encodingDestination.GetChars. Nothing forces the destination to be UTF-8, so the name describes an encoding the code never checks. The destination is probably a Unicode encoding in practice, so I will call the buffer unicodeBytes. I am only changing local names and their uses, so the conversion, sizing and decoding behave exactly as before. The size helper elsewhere gets the same treatment: its terraByteLimit holds a gibibyte, so it becomes gigaByteLimit.

The existing comment warns that sizing the array with the source encoding can give a different count from what GetChars writes. That mismatch is a real defect, not intended behaviour. It needs its own fix, probably sizing with the destination encoding, and its own tests, not a silent change inside a rename. A test here should check that the converted output for a few sample inputs is the same before and after. The null-character cleanup and appended line break that follow should also behave the same.